The year-end closing test only checks that two messages appear when closing is confirmed. If the wrong prompts show up, or the year or archive name is substituted badly, the test still passes. It should check the exact text of both messages, in order.

Right now the closing test presses btnCloture under Dialogues.Pendant, answers Yes then No, and only asserts that two messages came back. It then checks that ExerciceEC moved to 2027 and checks the treasury balances. A count of two says nothing about which dialogs appeared. A swapped message, a wrong year in the confirmation, or an unsubstituted placeholder would all slip through. Several other tests in the suite are being tightened the same way, from counts to exact texts.

I compare the whole sequence against the expected strings, built from resources the same way the application does. The first is Msg000082 with %EX replaced by "2026" and %ARC replaced by the Lib00115 label. The second is Msg000084. Both are read with LireChaine(..., False), probably so the raw resource text is compared and not a decorated form. I build them from resources rather than hard-coding French text, so the test survives wording edits. Comparing the whole sequence also pins the order and that there are exactly two messages.